On a test book, the page view never finishes the AI results flow. The loading overlay kept up for a test book is never taken down once its results arrive. There is no way to show the results card with its waiting, queued, not-understood, results and error states. After a recording in an assessment, the next chosen page does not open on its own. A page whose recording was not recognized cannot be reopened to record it again. The book view also needs to build again now that the feedback mode is compared as a number.

Today the book view reads `_aiResultsViewModel` in a few places, such as the feedback button icon and, probably, the pager marks. Nothing in this file loads that view model for a test book, though. Nothing draws the results card, and nothing moves on through the assessment pages. The feedback icon check compares `FeedbackMode` against the `FeedbackMode.Different` enum member. I expect the view model's property to be an int, so I cast the enum with `(int)` there, and I still need to confirm that type. The using list has also collected a lot of dead imports, including static imports of `ColorSpace`, `ScriptGroup` and `Lifecycle`. I drop those while I am in the file.

I need two loading paths because they behave differently. The first runs from `PostProcessView`, once layout and font sizes are known. It applies only to a test book that is not MH, and only while `_aiResultsViewModel` is still null, so a second layout pass cannot start a second load. This load must stay silent. It fills the view model, then on the UI thread hides the loading overlay and clears the page states so the marks redraw. I set the field before the task starts so other readers see the instance at once.

The second path sits behind the public `ShowAIResults`. It sets `_isAIResult`, updates control visibility, draws the card in `Waiting` and shows `_llSkipAi`. It then fetches again, reusing the existing view model when there is one. I considered making one method with a flag, but the silent load and the visible one share little beyond `InitDataAsync`. Two small methods read more clearly.

`InitDataAsync` does not take the token, so a skip cannot stop the fetch. It can only keep the card from being drawn. After the fetch I hide the skip button, and I call `InitResultView` only if the token is not cancelled and `_isAIResult` still holds. I also reach the UI thread through `Activity?.` because the fragment may be detached by the time the task ends. The skip handler has to cancel `_cts` and clear `_isAIResult`, and that handler still needs a look.

`InitResultView` has to check the states in a fixed order. The card is `InQueue` when records are queued, when records are not complete, or when `RecordsCount` exceeds `AsrCount`. Next it shows `Results` if `BestAsrModel` is set. It shows `NotUnderstood` only when there were records and `CannotRecognizedBook` is true. Anything else is `Error`. Queued has to win over a stale best model, or a half-processed book would show old results.

For assessments, `NextAssessmentPage` finds the current position with `GetPagePosByIndex` and gives up on `int.MaxValue`. It also stops when `_pagesShowen` has no entry at the next position, so the last page does nothing. Otherwise it finds the tab tagged "Page_" plus that entry and posts a click on `_tsc`. `RecordFirstNotRecognizedAssessmentPage` clicks the tab for the first entry in `ProblemPages`, then calls `ClickOnRecords`. Both run in one post so the page opens before recording starts. Callers elsewhere, probably the recorder, need wiring to `NextAssessmentPage`.

A test should check several things. The overlay must go away after the silent load, and a second `PostProcessView` must not start another load. Each combination of counts must map to the expected card state. A skip during `Waiting` must leave no card. `NextAssessmentPage` must do nothing on the last chosen page. The feedback icon must become `sendfeedback3` when the task is complete in Different mode.